When the UI language is English, the two Auto Spell passive skills show no English name or description of their own. Clicking either one in the skill tree leaves the previous skill's text on screen, which is misleading. Both variants should show proper English text.

In SkillUIManager, case 99 and a second Auto Spell case set PassiveSkillName and passiveBaseDescription only under KOREAN. Their ENGLISH branch just breaks, so the fields keep whatever the last clicked skill wrote. In the test, clicking "C오토 스펠" after another skill would leave that skill's "Increase damage…" text showing. The fix is to fill the ENGLISH branches with "Auto Spell" and a translated description. The two Korean descriptions differ: one says the proc happens at critical rate, the other says it happens when a critical triggers. I'll keep that difference in English with "At critical rate" and "When critical". I could reset the fields before the switch, but that would still leave English blank. JAPANESE stays empty, which is out of scope here.

The test in SkillTreeTests should click "C오토 스펠" and check the name "Auto Spell" and a description starting "Increase critical". It should then click "한손검 마스터리" so the fields change, then click "M오토 스펠" and confirm the name becomes "Auto Spell" again. That second click shows the second case sets its own text rather than reusing the stale value.